The one-off charge page compares result codes against bare numbers: 2473999 for a missing service request, and 47000, 47001 and 2013997 for problems with the units-of-measure configuration. Readers can't tell what these numbers mean, and the checks silently stop matching if the owning classes ever renumber their codes. Please have the page refer to the owning classes' named codes instead. Behaviour, including the warning messages shown, must not change.

On load, the page checks whether `RenderOneoffChargePage` failed with code 2473999. If so, it turns the failure into a warning message box so the page still opens. Further down, the units-of-measure handling maps 47000 to the "NOTFOUNDFile" message and 47001 to "INVALIDNodeUnitOFMeasurement". It also maps 2013997 to "INVALIDNodeUnitOFMeasurement", which looks like a copy, but I'm keeping it as is because this is a behaviour-neutral cleanup. These are the producing components' codes, duplicated as bare numbers. I'll reference `ServiceRequest.ResultCodes.NOTFOUNDServiceRequest` and `UnitsOfMeasureConfig.ResultCodes` with `NOTFOUNDFile`, `INVALIDNodeUnitOFMeasurement` and `INVALIDXml`, adding a using for `Welririx.Core.Configuration` where the config class presumably lives. I'd rather point at the owners' constants than define local private constants in this page, because local copies could drift just as the literals do.

The risk is a mismatch. I still need to check that each named code really has the value the literal had, especially 2013997 as `INVALIDXml`. I also need to check that these are constants or static readonly values of a type comparable to `Result.Code`; if they are enums, the comparisons would need casts. A test should force each of the four failure codes and assert the same message key is displayed and the result becomes success, as before.